The placeholder API's in-sync setter takes its boolean under the vague parameter name `value`. Call sites such as `SetInSync(path, value: true)` do not say what the flag means. The parameter should be named so that every call reads clearly, and all callers should keep compiling.

In SyncWorker, after a placeholder operation succeeds, the code marks the disk path in sync through `_placeholders!.SetInSync(diskPath, value: true)`. In the fallback path after a COMException, IOException or UnauthorizedAccessException, it does the same for the parent path from `IndexPaths.Parent` when that is non-empty. Because both calls pass the flag by name, `value` shows up at the call site and says nothing. Renaming the parameter on `SetInSync` to `inSync` makes those calls self-describing without changing behaviour.

A named argument binds to the parameter name, so the rename breaks every caller that writes `value:`. I update both calls here to `inSync: true`. I also still need to rename the parameter on the placeholders interface and on each implementation, probably including `PlaceholdersNative` and any test fakes, so the names match. Callers that pass the flag positionally are unaffected. No new test is needed beyond the build passing; the existing tests for in-sync marking should keep passing unchanged.